The helpers that read and write 32-bit integers inside the raw data of drawing records sit on a utility class whose name, LeafMFunc, says nothing about its job. Callers should reach these helpers under the clearer name ByteArrayConverter, so that code working on byte arrays is easier to read and search.

In this record class, PublicApi, VALUES and Align are properties that read integers at offsets 0, 4 and 8 of Subscribed through FlexCel.Core.LeafMFunc.IndexerAccess. PublicApi also has a setter that writes through CheckInteger at offset 0. Other drawing records call the same helpers in the same way, and two of them also use KillCursor to bump a counter. The helpers do byte-array conversion, but their current class name hides that. The class is probably being renamed to FlexCel.Core.ByteArrayConverter.

I keep every method name, argument and offset exactly as it is, so only the qualifier changes and behaviour stays the same. I could add a forwarding alias under the old name, but that would leave two names for one thing. A single rename is cleaner. Every call site across the records has to move together, or the build breaks. The existing tests that round-trip these records should still pass. They need to confirm that values written at each offset read back unchanged.